The printer page no longer agrees with the job and printer state model it reads from. It refers to hero kinds and job states by names the model does not use (Done, Uploading, Queued, Busy; Converting, Uploading), and it passes the last row of each section to `UiParts.AddRow` under a `link` name that the helper does not take. The page should speak the model's current vocabulary again. It should build, colour each printer state correctly, and report the USB port as printing whenever a job is actively being worked on. The status page and job list need the same alignment.

Today `PrinterPage` builds two sets of rows. The printer rows end with today's count, and the USB rows end with the waiting count. Both final rows pass `link: true` to `AddRow`. The port row works in order. No cable gives "–" in grey. A live job in Converting, Uploading or Printing gives the printing text in purple. Busy comes next, and anything else is free. `StateColor` and `StateDot` each map `HeroKind` values to palette colours. The problem is that these names have drifted from the model. `JobState` and `HeroKind` now probably name their members Rendering, Sending, Ready, Receiving, Waiting and Attention. `AddRow` probably marks the closing row of a section with a parameter called `last`. Because the page still uses the old names, it cannot compile against them.

I could add the old names back as aliases on the enums, or as an extra `AddRow` overload. That would keep two vocabularies alive, though, and `HealthColor` in the job list compares kinds with `<`. Any alias added to `HeroKind` would blur that ordering. I would rather move the UI onto the model's names. For each arm I check that it keeps its meaning: Ready plays the old Done role and stays green or good, Receiving sits beside Printing in deep or purple, Waiting uses info blue, Attention uses amber text or busy amber, and Error stays bad. The port check becomes Rendering, Sending or Printing. That still means "a job is being actively handled", so the port shows printing rather than busy. I also update the comment above the port logic, since it names the states.

The same renaming has to go through the other pages. `StatusPage` picks its live job by state, with Held still included, and animates the link and progress bar only for Printing or Sending. Its stopped-job takeover checks for Ready or Offline. In `JobListView`, the attention checks use Attention, the header note is skipped when the printer is Ready, the page-progress fallback uses Held, and the card call passes `mine` instead of `hairline`. The `HealthColor` comparison against Attention relies on enum order, so that order still needs a look. Other callers of these enums and of `AddRow` or `Card` probably need the same sweep.

A test should pin down each `HeroKind` to its colour in `StateColor` and `StateDot`, including the grey and gray fallbacks. It should check the port text and colour for no cable, for each of Rendering, Sending and Printing, and for the busy and free cases. It should also confirm that the last row of each section is built as the last row.